In the SIS game fetch methods of the service, the deserialized result goes into a temporary local and is returned on the next line. This adds noise for no benefit. The methods should return the deserialized value directly, with behaviour unchanged, so the code reads more simply.

Right now the method that fetches the list of games and the method that fetches a single game each call JsonSerializer.Deserialize with PropertyNameCaseInsensitive set to true. They store the result in a local, games or game, and return it straight away. Nothing reads or changes those locals in between, so they carry no meaning. The existing comment already explains the key matching and that a JSON body of "null" gives null. I want each method to return the Deserialize call directly.

This is purely a tidy-up. The options object, the case-insensitive setting and the surrounding try/catch all stay as they are, so exceptions from deserialization still reach the same catch block, and a null result still passes through unchanged. I'm leaving the options allocation alone rather than pulling it into a shared static field. That would be a separate change and goes beyond removing the locals. Existing tests for these fetch methods should pass without changes. If coverage is thin, a test could pin down that mixed-case keys bind and that "null" yields null.